The local holding every device in the current project is named `bodDevices`. That name suggests a narrower, filtered set. The query takes all devices, and the comment says the predicate keeps every device. The variable should be renamed to say what it holds, so readers are not misled when they refresh systems and devices.

The method takes one snapshot with `GetAllDevices<IDevice>(x => true).ToList()`. It then runs two `Parallel.ForEach` passes over it: first the `IWendySystem` instances, then the `IWendyDevice` instances. Each call passes its own `DateTime.UtcNow`. The predicate accepts everything, as the comment says, yet the local is called `bodDevices`. What "bod" means is unclear, and it hints at a filtered subset that does not exist. I'll rename it to `allDevices`, which matches both the query and the comment.

I could drop the local and query twice. I won't, because the comment explains the single snapshot is deliberate so both passes see the same list. Only the name changes. The ordering, the per-call timestamps and the `OfType` filters all stay the same. The local is scoped to this method, so its three uses here are the only references to update. No behaviour changes, so no new test is needed. Existing tests around device updates should still pass unchanged.